Debtor enquiry transaction lines cannot be handed to the shared transaction line viewer the way inventory enquiry and stocktake lines can, so users cannot open a debtor line in that viewer. Debtor lines should expose the same small identity contract as the inventory lines (line id, transaction id, transaction type and its display name), so the viewer can treat every enquiry line the same way.

Right now the debtor enquiry line class has Id, TransactionId, TransactionType and TransactionTypeName as plain read-only properties with no tie to ITransactionLineViewerInfo. The inventory enquiry line classes and the stocktake line are being moved onto a trimmed ITransactionLineViewerInfo that carries only TransactionLineId, TransactionId, TransactionType and TransactionTypeName. Their other viewer mappings, such as TransactionNumber, LineNo, CreatedBy and HasDocument, are dropped, and stocktake moves off ITransactionViewerInfo. Debtors should join that same contract. The debtor class already has every value the interface needs, so I am mapping the existing members onto it and not adding parallel ones.

Id is an Overrides property, and I map it to TransactionLineId instead of adding a separate line-id property. Adding one would duplicate data and could drift from Id. VB lets an overriding property carry an Implements clause, so that is fine. TransactionTypeName is built from the enum name with ToFriendlyName. Since Child_Fetch always sets CustomerJournal, every debtor line reports the same name, which is acceptable for the viewer. The class declaration also needs Implements ITransactionLineViewerInfo, and that still needs a check. I also need to check whether any viewer code relied on the members being removed from the interface. A test should cast a fetched debtor line to ITransactionLineViewerInfo and assert that TransactionLineId equals Id and that the transaction id, type and type name come through unchanged.